When someone registers a civil-law (UCP) contract's person for ZUS insurance from the contracts grid, the registration form always opens with the insurances checked. That holds even when the contract has no social insurance. The form should reflect whether the contract actually carries social insurance, so users don't register insurance that doesn't apply.

Today dtg_ucp_zua opens frm_zus_zua_edit with a literal true in the argument slot after the 0. As I read the doc comment, that slot decides whether the insurances start out checked, so every UCP contract is treated as insured. The grid row has no way to say otherwise, because it carries no social-insurance flag. The contract itself does have one: the edit form saves it from chb_czy_ubspol.Checked as czy_ubspol.

I'll add a hidden, read-only checkbox column dtg_ucp_czy_ubspol to the grid, bound to czy_ubspol, and pass its value from the row instead of true. Re-querying the contract when the button is clicked would cost another database round trip for data the grid's source probably already has. I still need to confirm that the query behind the grid returns czy_ubspol. I also need to check the column is never DBNull, because the (bool) cast would throw on a null value. A test should open the registration for one contract with the flag set and one without, and check that the form's initial state matches each.